The hub's main window no longer compiles against the current shared libraries. Enum members, IPC message types, dialog button kinds and namespaces that the window code refers to have been renamed or removed. The window should build again and keep behaving as before. It needs to track window activation for crash stats, check the licence status for the startup message and licence dialog, restore and foreground the window, and post close and new-recording messages to the editor and recorder. It should also show retry and delete dialogs and route the player's result. Without this the hub cannot be built.

Today the main window code is written against an older shape of the shared types. It passes FBApplication.Hub to crashStat.BeginState and EndState. It compares FBCommon.LicenseStatus with FBUtils.LicensingController.LicenseStatus.Full in two places, both the startup message path and the licence dialog's key prefill. It builds a Win32ShowWindowCommands value before calling BBUtils.ShowWindow. It posts FBIPCMessageTypes.AppClose and AddToProject to the editor and recorder. Its failure dialogs use BBMessageBoxButtons.Retry, its delete confirmation uses BBMessageBoxButtonStyle.Suggested, and it switches on VideoEditWindow.ResultMode.None and BackToRecorder. It also imports FBProSettings and PrideVex.Interop.

The shared libraries now use other names for these things. The application enum member is HUB, and the app file moves to it for the stats call and the AppStarted broadcast. The licence status type is RegSysLicenceStatus with a Valid member. The show-window enum is WindowShowStyle with ShowMaximized and ShowNormal. The IPC enum uses Close and NewRecording, and the app file moves to Activate, Shutdown, GetLicense and License at the same time. The button kinds are RetryCancel and OK/OKCancel, and the previewer is updated to the same casing. The player's result modes are Normal and OpenRecorder. The two imports probably no longer resolve, or are no longer needed once the types come from the libraries the file already references.

I'm renaming at each call site rather than adding aliases or shim enums. The app file and the previewer are being moved to the new names too, so a compatibility layer in just this file would leave the project split between two vocabularies. The IPC values especially must be the ones the editor and recorder listen for. The same goes for the licence check: matching the shared type directly keeps the hub and the other programs reading one status.

A few substitutions are not purely cosmetic, and I need to be honest about them. Moving from Retry to RetryCancel probably changes which buttons the failure dialogs show. The result is ignored in every one of those places, so no flow depends on it, but it is visible to users. Moving the delete button from Suggested to Normal changes how the Delete button looks. I'm assuming Suggested no longer exists, and I should confirm that before settling on Normal. On the ShowWindow path, the cast to uint stays. WindowShowStyle's values need a look to confirm that ShowMaximized and ShowNormal map to the same native commands as before. The comment above the ResultMode switch still talks about None and BackToRecorder. Normal and OpenRecorder should still both fall through to StartRecorder, so the behaviour holds, but the comment wording goes stale.

Beyond this file, every remaining use of the old members across the project has to move together, or the build stays broken. That includes the other dialogs, the settings code and any ResultMode producers. The editor and recorder must handle Close and NewRecording on their side. This matters most where the hub posts NewRecording followed by Close to bring the editor forward, where it used to send AddToProject. It also matters where the editor is asked to close before the hub shuts down.

For testing, the first bar is that the hub builds cleanly. After that, I want checks that pin behaviour. A running editor should receive a new recording as a media item and then come to the front. Closing the hub while the editor or recorder is open should post Close to the right one. Maximized versus normal restore should still be honoured. Closing the player should still start the recorder. Activation and deactivation should still begin and end the HUBWindowActive crash state under HUB.